The session check-in/check-out screen shows its title and instructions in hard-coded English. The same happens in other guide screens such as the event dashboard menu, photos, session filters and account errors. These texts should come from the app's localized resources, so that users of other languages see translated wording.

In this view model, Title picks between the literals "Check in" and "Check out" based on IsCheckIn. Instructions picks one of four English sentences based on IsCodeRequired and IsCheckIn. Elsewhere the project already reads localized text through the generated strings class, for example strings.AllSessions and strings.FloorPlan. These properties were simply never moved over. I'll keep the branching logic exactly as it is and only swap each literal for a resource lookup. That way all four combinations still map to distinct text, and a translated resource can word check-in and check-out differently instead of sharing one parameterized message.

I need to add the keys (CheckIn, CheckOut and the four instruction strings) to the resx with the current English as the default. Then I must check that this file imports the LocalizedResources namespace. The same sweep covers the dashboard rows, photos, My Sessions and the password-mismatch message. A test should confirm that each IsCheckIn/IsCodeRequired pair still returns the expected English text in the default culture.